The reload coroutine in the player script is named `Notrelaoding`, a misspelled name that says the opposite of what the routine does. Anyone reading the R-key input handling or the coroutine itself is misled. It should carry a clear name that says it performs a reload.

When R is held and `readyreload` is below `Time.time`, the input handler checks whether any ammo slot is under its magazine size (50, 30, 1) and starts the coroutine `Notrelaoding`. That coroutine uses `isreloading` to block overlapping reloads and weapon scrolling for the 2 s wait. The name is misspelled and reads as "not reloading", which is confusing next to a flag that actually means reloading is in progress. I'm renaming the coroutine to `Reload` and updating the one `StartCoroutine` call and the comment that mentions it. Because the call passes the method directly rather than a string name, the compiler catches any reference I miss.

Before committing, I still need to search the project for string-based `StartCoroutine("Notrelaoding")` or `StopCoroutine` calls, and for animation events that name the method, because the compiler won't flag those. Behavior doesn't change. The comment already notes that only a UZI below 50 is refilled, and I'm leaving that mismatch with the start condition alone. Any test only needs to confirm that pressing R still triggers the same reload.